The point-alignment comparison casts the left inference's target into a variable named `rightOperand` and the right inference's target into `leftOperand`. The result is correct only because a second swap cancels the first. The names should match which side each value comes from, with ranking behaviour left exactly as it is.

Today the comparer casts `leftInference.Target` into `rightOperand` and `rightInference.Target` into `leftOperand`. It then computes `leftOperandOffset` from `rightOperand` and `rightOperandOffset` from `leftOperand`. Following it through, `leftOperandOffset` really is the left target's offset from `proposedResult.WorldPosition`, and `rightOperandOffset` is the right target's. So the two swaps cancel and the nearer-wins ranking, with ties giving -1, comes out right. Anyone editing only one of those pairs would quietly flip the ordering, though, and reading it takes two passes.

I'm declaring `leftOperand` from `leftInference` and `rightOperand` from `rightInference`, and deriving each offset from its own operand. The later comparison keeps using the same offset variables, so nothing else in this method changes. The Y and Z alignment comparers get matching `leftOffset`/`rightOffset` names in place of `vector`/`vector2`. A test should pin down that the nearer point target ranks first, and that equal distances still return -1 and never 0.